The axis profile editor and the USB component editor are hard to read and build with needless warnings. Some fields and locals have cryptic or misleading names: a variable called "slider" holds a profile component, and the online date and state fields have unclear short names. The row drag-and-drop handlers share their names with the inherited control events. Results of drag operations are stored and never used, and a list is copied twice when saving. A comment names the wrong manager. I want this tidied so the code reads truthfully, with no change in behaviour.

Right now the Axis control backs OnlineDate and OnlineState with fields named _oDate and _oState. Those short names tell a reader nothing and are easy to confuse. In Slider_MouseRightButtonDown the cast result of the slider's DataContext is a Profile_Component, yet it is stored in a local called slider. The next line, slider.MultiplierNeg = slider.MultiplierPos, reads as if it changed a Slider. The USB editor has the same handler with the local named parent, and limitChk_Unchecked does the same. I'll rename all three to comp so they match each other. I'll also spell out the backing fields as _onlineDate and _onlineState. The public property names and the strings passed to OnPropertyChanged stay exactly as they are, so bindings are not affected.

The more important fix is the handler names. Both controls declare private methods called Drop and PreviewMouseMove. The base UIElement already exposes events with those names, so these methods hide inherited members. That probably produces compiler warnings, and it is confusing: a reader seeing Drop in the XAML or in the code cannot easily tell whether the event or the handler is meant. I'm renaming them to Row_Drop and Row_PreviewMouseMove, because they act on individual rows. I could have chosen a suffix such as OnDrop, but that looks like the protected override pattern WPF uses, and that would mislead in a different way. The row prefix follows the event-handler naming already used here, as in Slider_MouseRightButtonDown.

That rename is the part with a real risk. The XAML for both controls almost certainly wires these handlers by name, so every Drop= and PreviewMouseMove= attribute that points at the old methods has to change too. I still need to search the markup for every usage, including any row template that repeats the attribute. If one is missed, the build fails when the generated code tries to hook a method that no longer exists. That is at least loud, which is better than a silent break. Renaming the backing fields and locals needs no markup change, since nothing outside the class can reach them.

Next come the dead values. In both drag handlers, the DragDropEffects returned by DragDrop.DoDragDrop is assigned to de and never read. I'll drop the assignment and keep the call. The call still blocks until the drop finishes, so the grid background is still reset only afterwards, as the existing comments say. The USB handler also computes an item Border from the grid's parent and never uses it, so that goes too. Neither removal changes what happens at runtime.

In the save path, the components are converted with ConvertAll and then passed through ToList again. ConvertAll already returns a new List of cloned components, so the extra ToList only makes a second copy. Removing it still hands SetProfile a list of its own clones, separate from the ObservableCollection. I'll also rename pfw in the condition dialog handler to conditionWindow, since the dialog is a ProfileConditionWindow. And I'll fix the two comments in the USB editor that say components are added to a MotionExtra instance, when the code adds them to USBManager.Instance.

Since the intended behaviour does not change, verification mostly means a clean build with the hiding warnings gone, plus a check that the renamed handlers still fire. Dragging a row onto another should still reorder it and restore the tint, in both editors. Right-clicking a slider should still copy the positive multiplier to the negative side. Saving should still store clones, with constants handled the same way, and should still show the saved notification.